The alert details popup (serverInfo_alertLogPopup.aspx) hangs and never returns when the alert renderer writes a large description. A render larger than the pipe buffer blocks the page forever. Users need the full alert description to show up whatever its size. A test should cover a render well above a typical pipe capacity.

Right now the UI code starts the renderer process and calls process.WaitForExit() before it reads anything from StandardOutput. It reads the output afterwards, through a StreamReader with UTF8 and a 1024 buffer, using ReadToEnd. That is the classic deadlock. The child fills the stdout pipe and blocks on write. We block waiting for it to exit, so neither side ever moves. Small renders fit in the pipe, which is probably why this has gone unnoticed. The fix is to swap the order: read to the end first, then wait for the exit. ReadToEnd returns only at EOF, so the wait after it is cheap. It is still worth keeping so the process is reaped. An async read with event handlers would also work, but it adds complexity for a single stream. Stderr is probably not redirected, so it should not cause the same deadlock, though I should confirm that.

The test inserts an AlertLog row and puts a shell alertrender.exe into the ldmain folder. That script writes 100000 'x' bytes followed by a trailing marker. The test then asserts that the popup HTML contains "x end of the render", which proves the whole output arrived without truncation. It deletes the renderer in a finally block.